There is no Connect-VIServer or Disconnect-VIServer today, so a script cannot log in to a vim server or end its session. Both cmdlets are wanted, and the returned server objects should present a name like other ViCore objects. Extension server info should report every admin email, not only one.

The interop layer has VIServerInterop deriving from VIServer and VIObjectInterop only, so a connected server doesn't carry the named-object contract that VIObjectImpl-based objects implement. For Connect-VIServer to hand back servers that list and format like other named objects, VIServerInterop should also derive from NamedObjectInterop. The AuthenticationType enum sits in this file next to the version flags, but it belongs with the certificate and connection-validation types. I'll move it to the Certificate namespace rather than alias it, and VimAuthenticationType.UserPassword then qualifies it as Certificate.AuthenticationType. Any other users of the enum probably need a look for a missing using.

VimExtensionServerInfo.AdminEmail becomes string[], because the server can list several admin addresses. Its implementations and any formatting that treats it as a single string must change with it. The client manager gains Connect and Disconnect for the cmdlets. Tests should check that a connected server exposes its name and that AdminEmail keeps every entry.